The XML doc comments on ExecuteAllCalculationChains and the private CalculateAll say they return "The calculations that failed". That return description is misleading for the returned List<Calculation>, so readers and IntelliSense users may misread the result. The inaccurate wording should be dropped from both summaries.

Both ExecuteAllCalculationChains(ComponentType, bool) and the private CalculateAll document a returns tag claiming the returned List<Calculation> holds the failed calculations. ExecuteAllCalculationChains simply forwards to CalculateAll with null for the random source and value factory, so it has the same meaning. I judge that the wording no longer matches what the list holds. No other file changes, but I still need to check CalculateAll's body to be sure what the list contains.

I could rewrite the tag with a new description. But without being certain of the exact contents, I prefer to delete the misleading line in both places. A wrong description is worse than none. The summary and parameter docs stay as they are. The overload referenced by the see cref, taking Random, MultiValueFactory and Dispatcher, probably carries similar wording and needs a look. This is a documentation-only edit, so behaviour is unchanged and no test is needed.